TargetTowerFinder sometimes gets a NaN angle when the direction to a tower lines up almost exactly with the reference direction. A NaN angle fails the under-90-degree check, so a tower straight ahead can be skipped. Perfectly aligned towers should register as 0 degrees and be accepted.

Right now the angle between v1 and v2 comes from Mathf.Acos of Vector3.Dot(v1, v2), and that angle is then compared with deg < 90. v2 is a normalized difference of positions, and v1 is presumably unit length too. Float rounding can push their dot product slightly above 1 when they point the same way. Acos is undefined there and returns NaN. Every comparison with NaN is false, so deg < 90 fails and a tower dead ahead is treated like one behind. The logged angle also reads NaN, which is misleading.

The smallest fix is to cap the dot at 1 before calling Acos, and I'll extend the existing comment to explain why. A dot slightly below -1 would also give NaN. That only happens for a tower directly behind, which the check should reject anyway, so a full clamp isn't needed for correctness. A test should feed identical unit vectors and confirm the angle is 0, with the tower accepted.